The reader helper hands back a plain object, so every provider has to unbox each column with a cast to int, DateTime or byte[]. That is noisy and only fails at runtime. Reads should come back already typed to match the fallback value passed in, so callers need no casts.

Right now this approver loader reads ID_ENTITY_APPROVER, APPROVER_TYPE and SEQUENCE through DataAccessHelper.GetValueFromReader with a fallback of 0. It unboxes each result with an int cast, and for the approver type it adds a second cast to ApproverType. The plan is for the helper to return the type of its default argument. Once it does, the int casts here do nothing and can go. The enum still needs its explicit cast from int, because the helper only knows int from the literal 0. I'd rather make the helper typed than add per-type wrapper methods, because that keeps the same call shape at every site.

Every provider that casts the helper's result needs the same cleanup. That covers int identifiers, DateTime blocked dates with DateTime.MinValue as the fallback, and byte[] roles with an empty array as the fallback. A test should check three things: a NULL column yields the fallback (0 here), a stored value comes back unchanged, and APPROVER_TYPE 1 and 2 still pick the right branch of the switch.